Hover enter and exit handlers are attached to the wrong entries when an object's EventTrigger already has triggers. The enter and exit callbacks then fire on unrelated events or not at all. Each handler should always fire for its own new hover entry.

Right now the code adds `entry` and `entry2` to the EventTrigger's `triggers` list. It then reaches back into that list by position, at indexes 0 and 1, to call `AddListener` for `mouseEnter` and `mouseExit`. That only hits the new entries when the list started empty. Otherwise the listeners land on whatever entries were there already, which probably handle other event types. Or only one of them lands on a new entry.

The entries were built with their own callback objects, `callback` and `callback2`. So I'll attach `mouseEnter` and `mouseExit` to those directly, which makes list position irrelevant. An alternative is to read the last two entries by `Count - 2` and `Count - 1`, but that is still fragile and harder to read. A test should give an object a prior EventTrigger entry, run this setup, and check that pointer enter and exit invoke the right handlers. It should also check that the prior entry is left untouched.